Several local variables in the extractor's property-handling switch have cryptic names that say nothing about what they hold: `iq` for an attribute dictionary, `q3b` for a squad status value, `ln2` for a loan wage, `aArr` for an attribute's upper bound, and `caid`/`seed` for a staff attribute id and its English name. Anyone reading or debugging the extraction logic has to work out each one's meaning from context. These should be renamed to describe their contents, with no change to what gets extracted.

The extractor's big switch over property keys binds many short-lived locals, mostly out-variables from `TryGetProperty` and `TryGetValue`. A handful of them carry names that look like leftovers and hide their purpose. In the "ituc" branch the dictionary filled by `WalkAttrs` is called `iq`, though it holds attribute values and replaces `p.Attrs` when it has more entries. In the "223 " branch the "qvJ6" string that becomes `p.SquadStatus` is `q3b`. In the loan block the "qvJ5" value feeding `p.LoanWage` is `ln2`. In the attribute-range branch the "1xM8" number paired with `attrBase` is `aArr`, though it is a single number, not an array. In the staff-attribute loop the "Auey" number is `caid`, and the looked-up entry from `StaffAttrNames` is `seed`.

None of this is a bug. The reason to change it is that these branches are already hard to read, because the JSON keys themselves are opaque, so the local names are the only hint about what each value means. Names like `q3b` and `seed` add a second layer of puzzling. The staff case matters most. `seed` is both the replacement label and the reference for the UI-language check on id 13. Calling it `englishName` makes the comment beside that check read directly against the code.

I am choosing plain renames: `attrs`, `squadStatus`, `loanWage`, `attrUpper`, `attrId` and `englishName`. I considered pulling helpers out of these branches or naming constants for the JSON keys. That would grow the change and move logic around, and I want this edit to be clearly behaviour-neutral. Each new name describes the value at the point of use and copies the style of neighbours such as `attrBase` and `aName`.

The main risk is a name clash. C# forbids a local in a nested scope from shadowing one in an enclosing scope. Pattern and out variables in switch sections can also leak into the shared switch block scope. So I need to check that none of the new names is already declared elsewhere in the same method. `attrs` and `squadStatus` are the likeliest to collide, and `attrUpper` sits right next to `attrBase`. The compiler will report any clash, but I should confirm the build is clean rather than assume it. `attrs` must also not be confused with the `p.Attrs` property. They differ in case and are reached through `p.`, so there is no ambiguity.

No other file needs changes. These are method-local names, and the fields they feed (`SquadStatus`, `LoanWage`, `AttrRanges`, `StaffAttrs`, `Attrs`) stay as they are. The conditions, the `?? p.LoanWage` fallback, and the id-13 language check keep the same logic under the new names.

For testing, no new behaviour needs pinning. Any existing extraction tests should pass unchanged. If coverage is thin, a useful regression check is to run a fixture through the extractor and compare the results. It should cover squad status, loan wage, attribute ranges and staff attributes with the language note, and the output should match exactly before and after the renames.